HtmlControlResizeViewModel's constructor parameters are named element, primaryViewModel and supportedResizeModes. Callers that pass arguments by name expect model, container and effectiveResizeModes, so those calls do not compile. The constructor should accept those names and behave exactly as it does now.

Today the constructor takes an Element, an IElementViewModel and a set of ControlResizeMode values. It forwards the first two to the base constructor and stores the third in _supportedControlResizeModes. The logic is fine; only the parameter names are the problem. The code that builds this view model, probably the HTML panel view model provider that now offers the Width, Height and Proportional resize modes, uses named arguments. It therefore needs the parameters to be called model, container and effectiveResizeModes. Renaming the parameters is less work than rewriting every call site to positional arguments, and model/container also match the base class's wording better.

I rename the three parameters and update their XML doc param tags. The base call and the field assignment keep their meaning, and the field name stays as it is. Positional callers are unaffected, but any other caller that uses the old names must be found and updated. A test should construct the view model with the new named arguments and check that the supplied resize modes are the ones the view model reports.